On Linux under Mono, the Help toolbar button in the main window does not open the help page in a browser. That leaves users with no way to reach the documentation. Clicking Help should open the help page in the user's browser, with no dialog in between.

Today LoadHelp hands the help URL straight to Process.Start and relies on shell execute to find a browser. On Mono, shell execute does not launch xdg-open itself, so nothing opens. When the start fails, the Win32Exception handlers probably end up showing a message box. I'll keep the URL in one local. When Type.GetType("Mono.Runtime") is non-null, I'll start xdg-open by name with the URL as its argument. Otherwise the old Process.Start call stays. Checking the runtime keeps the Windows path exactly as it is. Always calling xdg-open would break on Windows.

The test needs to catch the browser being launched without a real browser. I'll point the BROWSER variable at a temporary shell script that writes its first argument to a file, and I'm assuming xdg-open honours that variable. The test then polls for the file for a bounded time. Answer has to return its Timer so the test can dispose it. Any other callers of Answer still need a look. The test should check two things: no extra form (for example an error box) is shown, and the exact URL reaches the browser.